Every test class that talks to the simulated board carries its own copy of the same harness. Each copy starts stubs/board.py, polls until the port file appears, opens a CommonSerial at 19200 8E1, and wraps each test in try/finally to release the port. The copies have drifted apart. They build port names differently, only some of those names carry the runner's pid, and they pass environment variables in different ways. DataloggerOneTests should use one shared board harness and wait helper, so that the tests stay short, ports cannot collide, and cleanup works the same in every class.

Today DataloggerOneTests defines a private Board class. It starts python3 on stubs/board.py with a port of "/dev/ttyUSB" + n + the runner's pid, then polls up to 100 times at 50 ms for the port file to exist. Its Open() builds a CommonSerial and sets it to standard, 19200, Parity.Even, 8 bits, StopBits.One. Dispose kills the process and deletes the port file. Every test opens the port and releases it in a finally with ReleaseSerialPort. The login test also spins three hand-written Stopwatch loops of Application.DoEvents and Sleep(10), with limits of 15000 and 30000 ms on one shared stopwatch.

DeviceConfigTests and DataloggerTwoTests each have their own near-identical Board. That duplication is the real problem. DeviceConfigTests names its port "/dev/ttyUSB" + n with no pid, and it sets BOARD_BPEH_PARAMS through psi.EnvironmentVariables. DataloggerTwoTests avoids that through env, because touching the environment can crash Mono. DataloggerTwoTests uses "/dev/ttyUSB3" + n + pid. Plain concatenation of a number and a pid is ambiguous across classes, so two classes can end up on the same device name. Polling for the file only shows that the pty exists, not that board.py is actually serving.

So I am moving the harness into one shared file, which DeviceConfigTests and this class import with a static using of Kit. The Host class starts python3 through env with the variables as arguments. It collects stdout and waits for a line starting with a given prefix, so Board is ready when the board prints "board on" rather than when a file appears. Board.Port puts an underscore between the pid and the name, which ends the ambiguity. Board.Dir gives each board its own memory folder through BOARD_DIR. Board.Serial() hands back the opened CommonSerial, and Board's Dispose releases it, so the per-test try/finally blocks go away. The CommonSerial collection definition with DisableParallelization lives there too. I prefer this over a shared base class for the tests, because the tests need per-board state such as its name, env and directory, not per-class state. A fixture would also share one board across tests that each expect a fresh one.

In this file the login test becomes Here() plus three Until calls. Connect now sits in a using nested inside the board's using, so the form is disposed before the board releases the serial port and stops the process. That keeps the old order of connect.Dispose, then ReleaseSerialPort, then kill. Before trusting the swap, I still need to check Until's limit and whether it throws or just returns on timeout. The old loops fell through silently, and the asserts after them caught the failure. The Assert.Equal on DialogResult stays, so a silent return would still fail correctly. The old Dispose deleted the port file. I need to confirm the shared Board still does that, or that board.py cleans up itself.

The board numbers 20 to 23 stay as names, now in the new port format. The other classes change alongside this one. DeviceConfigTests drops its Field, Call, OpenDevice and PumpContext copies, and DataloggerTwoTests drops its Board with prepare and Signal, which the shared Host and Board now cover.

The tests themselves are the check. All four datalogger tests should still pass unchanged in their assertions. Running the whole suite together under ptyfix.so, MONO_IOMAP=all and xvfb-run should show no port clashes between classes. It should also show no CommonSerial left open after any test, including one that fails midway.